Several LIS forms store return values they never use. Grid setup code keeps the index returned by each `Columns.Add` call in locals such as `n1` through `n10`. Plain OK message boxes keep their `DialogResult` in locals like `result`, `rs` or `dr`. None of these locals is ever read. They produce unused-variable warnings and make readers look for logic that does not exist.

I want these leftovers cleaned out of the thumbnail list form and the other forms with the same pattern. Grid layout, message text, captions and all other behaviour should stay exactly as they are today.

In this form, the grid `dgvDanhSachThua` is built column by column. The sheet number, parcel number, land-use purpose, address, owner, co-owner, file name and "Đủ ĐK" checkbox columns are each added with `Columns.Add`, and the returned index is stored in a local (`n1` to `n7`, then `n10`). Nothing reads those locals afterwards. Where the code needs a column, it uses a literal index such as `Columns[4]` for alignment, or relies on the button column ending up last, at index 10. The validation and search handlers follow the same habit: every warning is shown with `MessageBox.Show` and stored in a `DialogResult result`, which is then discarded. These boxes have only an OK button, so there is no answer to branch on.

The cause is simply a copied coding habit. The same pattern appears across many LIS forms: `iMaxa` and `ibtnSD` on `dgGiayTo`, and `rs`, `dr`, `_dlg` and `t1` after export or lookup messages. The calls themselves have the right side effects. Only the assignment is dead, and it sets off unused-value warnings and makes the code look as if a result matters when it does not.

I will keep every call and drop only the assignment. One option is to assign to the `_` discard, which silences analyzers. It still suggests the value was considered meaningful, and it adds characters to every line, so I prefer the bare statement. A second option is to suppress the warning with a pragma. That only hides the noise and leaves the misleading locals in place. A third option is to use the stored indices instead of the literals like `Columns[4]`. That would change how columns are referenced and is outside this cleanup. The literal indices stay as they are, so the comment about the button column at index 10 must stay accurate. Since no `Columns.Add` call is added, removed or reordered, it does.

Before deleting each local, I need to confirm it has no later reader in its method. For the column indices, I will search the same initialisation method and the rest of the file for `n1` through `n10`. For the `result` locals in the `t22_value`, `t21_value` and range checks, each one lives in its own `if` block followed by `return`, so removing it cannot affect a sibling block. The same check applies in the other forms, for example `r` in the delete catch block and `dr` in the exception handler that uses `MessageBoxIcon.Hand`. The two-argument and four-argument `Show` overloads must stay exactly as written, so that icons, buttons and captions do not change. The remaining forms with the same pattern probably need the same treatment so the warnings go away project-wide. I will search for `DialogResult` locals and `= ...Columns.Add(` to find them and confirm each one is unread.

Behaviour must not change at all. The column order, headers, widths, `DataPropertyName` bindings and alignment settings stay the same. Each message keeps its exact Vietnamese or unaccented text and uses `GlobalDefining.messCaption` as its caption. The control flow after each message also stays the same: the early `return` after validation, the unchanged grid when every search box is empty, and the progress bar reset before the completion message.

These are WinForms forms, so an automated test is awkward. The check worth pinning down is the grid shape. After initialisation, `dgvDanhSachThua` should have the same number of columns in the same order, bound to the same property names, with the checkbox column before the trailing button column. The build should also be checked for no new warnings, and for the loss of the unused-variable warnings that this cleanup targets.